The documents layer no longer builds. The company pages, the overall-assessment pages and the page dirty check all refer to pieces that do not exist. Those pieces are a common base for the company pages, a base for the overall-assessment pages with a hook for showing and hiding their parts, and a helper that finds and saves a page's form data by the page's context. These need to exist again so the pages compile and unsaved form data can still be detected and saved.

Right now this file ends after its first region. The pages that derive from a company base and from a GesamtU base have nothing to inherit from. The dirty check in WpBasicPage.IsPageDirty looks up a data manager by ContextId, and that lookup has no target. The SoftMessageBox alias at the top is probably unused here. I still need to confirm nothing in this file uses it before I drop it. I will add the two base classes as thin subclasses of WpBasicPage. The GesamtU one gets an empty virtual UpdateVisibility, and each page overrides it to show or hide its parts.

The data manager is where the real choice is. A dictionary keyed by ContextId looks natural, but pages set ContextId only after construction, so any key captured in the constructor would be wrong. Instead I keep a static list of managers and compare each page's ContextId only when GetBy is called. I hold the managers through WeakReference so the registry does not keep closed pages alive. I prune dead entries whenever a new manager registers, and I lock every access to the list. SaveDocumentFormData saves the page it is given and returns true.

There are some edge cases. If two live pages share a ContextId, GetBy returns the first one registered. If the requested context and a page's ContextId are both null, they match, so I need to check whether callers can pass null. Tests should show three things. A manager is found after its page's ContextId is set later. GetBy returns null when nothing matches. An entry stops being found once its manager has been collected.